The page's product mask is stored but never drawn: setting the mask changes nothing on screen, and the page's saved markup has no way to bring it back. Photos added from files also lose track of which file they came from, so a saved page cannot reload them. Replacing the photo in a frame without keeping rotation throws away the scale the user had set. "Send to back" can push an element under the background layer. The mask should cover the page without blocking clicks and survive saving, file-based photos should be reloadable, replacing a photo should keep its scale, and the background should stay lowest.

Today the LayerMask setter only assigns the layerMask field. Nothing on the canvas shows the mask. The property is also what the designer would try to serialize, but a BitmapSource is a poor thing to write into page markup. I want the mask to live as a real child of the page: an Image that fills the page with Stretch.Fill, sized to the page's Width and Height at the moment it is set, placed at 0,0, and with IsHitTestVisible off so clicks still reach the photos beneath. Once that child exists, it is what the markup keeps. So I hide the property from serialization instead of teaching the serializer about bitmaps.

The setter has to be idempotent. Before adding, it removes any child whose name, lowercased, starts with "masklayer". That catches a previous mask and also one that came back from loaded markup. It clears mLay, and a null value simply leaves the page without a mask. For the markup to be readable again, the image needs a file reference. So I want a small helper that returns the local path when the source is a BitmapImage loaded through an absolute file UriSource, and null otherwise. When it finds a path, I record it with SetImageUri. Bitmaps built by LoadBitmap from a stream have no UriSource, so they get no Uri. The same helper lets the add-image path record the file on the new panel. The adorner's opacity mask probably needs the same treatment. There I switch to a BitmapImage with a UriSource and OnLoad caching, so its brush keeps the file too.

In ReplaceImage, the branch without keepRotation currently sets the angle to 0 and assigns the raw bitmap. That silently drops the scale held in the image's transform group. Instead I take the existing group from GetTransformedBitmap, zero its rotation, and wrap the new bitmap in a TransformedBitmap with that group. I'm assuming the rotation is Children[0], which probably matches how the group is built elsewhere and still needs a check. The doc comment should then say the scale is kept either way.

For send-to-back, after moving the target I send BGLayer() back again when it exists, so the background stays lowest. Tests should check a few things. Setting LayerMask twice leaves exactly one mask child, and null leaves none. The mask child is not hit-testable. A replaced photo keeps its scale with the angle at 0. After send-to-back, the background is still the first child.